In the disk-usage window, issue 35 is only half settled. When a grouping change fails in an offline (history) tab, the grouping box goes back to the grouping still shown. The Measure and Captured location boxes need the same behaviour. If analysis has used up its native handles and a new measure or location cannot be applied, the box should keep naming what is still on screen, and the tab should say the previous view remains displayed. Otherwise the box claims a view that is not the one shown, which misleads anyone reading the figures.

The issue 35 tests already cover two cases. One is a grouping change that fails in an offline tab. The other is the History… button, which reports "History unavailable" once every handle is held. Both starve the process by calling AnalysisNativeHandles.Acquire until it throws IOException, then act. The measure and location selectors in the offline tab are also ComboBoxes, so a failed re-analysis could leave them on the newly chosen item while the old view stays up. Whatever handles the grouping revert in the window's code probably needs a look to confirm it covers these two boxes as well. The pin itself belongs in a test.

I want a test that mirrors the grouping one and uses the same setup. It calls KeepHistoryAndScanTwiceAsync on a tree holding one 8192-byte file and a subdirectory, then opens history row 0 with DiskUsageIssue30Tests.OpenHistoryAsync. It finds the boxes by their automation names, "Measure" and "Captured location", and only visible ones, because the window holds more than one tab's controls. I find both boxes before exhausting the handles, so the lookups themselves cannot fail for lack of handles.

With every handle held, the test moves each box to index 1. It then waits until the box's SelectedItem reads back as the shown value: "On disk — reported" for measure and "All locations" for location. The failure message prints the current item, so a wrong box is easy to diagnose. Last, it looks for a TextBlock whose text starts with "The previous view remains displayed. Analysis already holds its limit". That proves the failure was reported, and the box was not just quietly left unchanged. I use a prefix match because the rest of the sentence may carry figures.

The cleanup sits in finally, as the sibling tests do: dispose every held handle, ForceClose the disk window and close the other window. Leaving handles held would starve later tests in the shared FileSystemTests collection. I also need an Avalonia.Automation import for GetName, and I'll widen the class summary so it names the measure and location boxes next to grouping.